The export and import dialogs on the snippets page each carry their own copy of the "*.shorthand" file-type filter. The importer also hard-codes its own 40-character abbreviation limit. These duplicated values can drift apart from each other. The filter and the length limit should each be defined in one place and shared, so the pickers and the importer stay consistent.

Export and Import on SnippetsPage each pass the same literal filter string, "Shorthand snippets (*.shorthand)|*.shorthand|All files (*.*)|*.*", to Kit.AskSaveFile and Kit.AskOpenFile. If the extension or description ever changes, one of them is likely to be missed. Since Portability owns the file format, I'll give it a public FileFilter and have both dialogs read from it. The default ".shorthand" extension passed to AskSaveFile and the suggested file name can stay as they are. The same kind of drift sits in Portability's import. It skips abbreviations when abbr.Length > 40, while the matcher probably has its own notion of the longest abbreviation. I'll compare against Matcher.MaxAbbreviation instead.

Neither change should alter behaviour, provided FileFilter holds the identical string. MaxAbbreviation also needs to be 40, and I still need to check that. The comparison stays strictly greater-than, so a 40-character abbreviation is still accepted. A test should import a file with abbreviations at exactly the limit and one character over, and check that only the longer one is counted as skipped.